Across the shrine function classes, the deserialization constructors and the ToStorageString methods use the local name "norrozo" for the StorageObject they read or write. The name is unclear and says nothing about the value. The variable should be renamed so it reads as a storage object, and save/load behaviour should stay exactly the same.

In PocoDecorationShrineFunction, the deserialization constructor takes a StorageObject parameter named norrozo and loads DecorationShrineFunctionData from Resources using norrozo.data. ToStorageString builds a local norrozo holding data.name and serializes it with JsonMapper. The name is unclear, and the same pattern runs through the sibling functions: PocoStorageGiantFunction, PocoWeatherPortalProperty, CapsuleDispenserFunction and PocoTreeFunction. I'm renaming the parameter and locals to storageObject, which matches the StorageObject type.

This is a rename of parameters, locals and methods only. The fields inside StorageObject keep their names, so the JSON LitJson writes is unchanged and existing saves still load. In CapsuleDispenserFunction, the lootNorrozoList field stays as it is for the same reason, even though the private helpers and their comment get renamed. The factory call and the PocoMeteorLoot method are renamed too, so their definitions and every other caller need updating to match before this compiles. A round-trip test, saving then restoring each function and checking that the data asset and fields survive, would pin down that nothing changed.